Two options objects that differ only in their CAdES type or their error delay still compare as equal. Because of this, a change to either setting can be treated as "no change" and silently ignored. Equality should take every configured option into account.

The options class builds its equality from GetEqualityComponents. That method yields TSPAddress, CadesUseOcspAuthorizedPolicy, the various document counts, thread counts, day counts and second counts, and then the ErrorCodes entries one at a time. CadesType and ErrorDelayMs are both properties of the class, but neither is yielded. So two instances that differ only in those values are reported as equal. Anything that compares old and new options before reacting, such as a change-detection or reload path, will probably skip the update.

The fix is to yield both values, following the existing pattern. CadesType gets the same null-to-empty coalescing as TSPAddress, so a null value and an empty one stay equivalent. ErrorDelayMs is yielded directly, like the other numeric fields. I put each one next to related fields. Position only matters for consistency, because every instance yields the components in the same order.

Tests should check that options differing only in CadesType are unequal, and likewise for ErrorDelayMs. They should also check that a null CadesType still equals an empty one.